The latest-version check only tells the checker which CyveTor component is installed, taken from app settings, plus the reports server's details. It says nothing about the core server's own state, so results may not match what is really deployed. The check should use current information about both the core server and the reports server.

Right now the check first awaits GetReportsServerInfoAsync. It then calls _latestVersionChecker.GetLatestCyveTorVersionAsync with two arguments: GlobalAppSettingsExtensions.InstalledCyveTorComponent(_appSettingsSnapshot) and the reports info. So the core side comes only from a settings snapshot, while the reports side comes from a live lookup. That imbalance is the problem. I plan to gather core server info the same way as the reports info, using GetCoreServerInfoAsync with the same cancellation token and ConfigureAwait(false). Both infos then go to a checker method, CheckForLatestVersion, which takes the core info and the reports info. This keeps the two inputs alike and should let the settings snapshot stop driving this call.

The checker's interface and its implementations have to change to match. Once the component lookup is gone, the Servers and Startup using directives in this file are probably unused, so I'll drop them. I still need to check whether anything else calls GetLatestCyveTorVersionAsync. A test should confirm that the core info and the reports info both reach the checker. It should also confirm that a cancelled token stops the core info lookup before any notification is created.